The rights values in the accounting UI use a mix of names for the same two ideas. "Not available" appears as Denied, and "editable" appears as Granted, Write, Full, Authorized, Possible or ReadWrite, depending on who wrote the code. In the journal entry screen this covers the VAT amount column, the extra account data columns and the VAT code column. I want every rights property to use the single hidden value and the single update value of RightType. That way the rights vocabulary is consistent and the older synonyms can probably be retired.

In the entry screen, three places compute a RightType. The VAT amount column property, DeterminerTypeAutreDonneeRightType and DonneDroitTypeCodeTVA all start from RightType.Denied and only move away from it when a Module is present. DeterminerTypeAutreDonneeRightType also keeps a per-entry cache, affichageColonneExtraCompta. On a cache hit it returns Granted. After computing a right it stores the column only when the result equals Granted. So one line whose account enables a column keeps that column visible for the whole entry.

The straightforward fix is to replace Denied with Hidden for every default, and Granted with Update both for the cache-hit return and for the comparison that decides caching. Those two must move together. If the freshly computed value comes back as Update but the check still looks for Granted, nothing is ever cached, unless the two names share an underlying value. I still need to check whether they do, and I should not rely on it. The part of the method that computes the right from the module also needs a look, to confirm it now yields Update. Otherwise the comparison never matches. The nearby comments still say "Denied" and "Granted", so they probably need rewording to match. Other screens need the same swap, for example transfer recipient choice, parametrised nuple rights, VAT declaration and document detachment. Their synonyms (Write, Full, Authorized, Possible, ReadWrite) also map to Update.

Tests should pin down four things. With no module, each of the three rights is Hidden. A column type already in the cache returns Update. A computed Update result is cached, so a later line with an account that does not enable the column still gets Update. Finally, TypeAutreDonneeCpt values outside the cached switch cases are computed again on each call.